The notification popup's slide-in and slide-out code is hard to read. Every property access on the form carries a needless `base.` prefix, and the opacity arithmetic is padded with `1.0 *` multiplications and double casts that add nothing. This is plain noise that hides what the animation actually does. I want the load and close effects written the idiomatic way: same rise, same fade, same stopping points, same shadow toggling and closing, with no change in behaviour at all. The project's other files are getting the same kind of tidy-up.

Today `NotificationForm_Load` puts the form at the bottom-right of the primary working area, fully transparent. It then runs a `DoEffect` callback that moves `Top` up by a fifth of the gap to `formEndTop`. Once the gap is under 5 px it closes the rest in one step. Opacity follows the share of the distance already covered, and at the end opacity goes to 1.0 and `ShowShadow` is turned on. The closing effect is the mirror image. While `Top < formEndTop - 4` it sets opacity to `(formEndTop - Top) / Height` and moves down a fifth, and after that it sets opacity to 0, turns off the shadow and calls `Close()`. All of this is written as `base.Top`, `base.Opacity` and so on, with `1.0 * (double)x / (double)y` for the ratios.

The plan is to drop the `base.` qualifiers and simplify the ratios. The main risk in dropping `base.` is name binding. `base.X` always reaches the inherited member, but a bare `X` would bind to any `new` member or local with the same name. I still need to check that this form does not hide `Top`, `Height`, `Width`, `Location`, `Opacity` or `ShowShadow`. `ShowShadow` is probably declared on a custom base form, so it matters most. If nothing hides them, the bare names bind to the same members.

For the arithmetic, one double cast is enough. Casting the numerator to double makes the division happen in floating point even though the denominator stays an int, and multiplying by 1.0 is exact. The opacity values therefore stay identical. I am leaving the integer divisions by 5 alone on purpose. Their truncation is what the 5-px and 4-px comments explain, and changing them would change the easing. The `workingArea` copy next to the repeated `Screen.PrimaryScreen.WorkingArea` reads could also be merged. I am leaving that alone too, to keep this pass to qualifiers and casts.

No other code depends on these expressions. For a check, the sequence of `Top` and `Opacity` values for a known form height and working area should match the current code step for step, in both directions. It should also confirm that the final state still reaches exactly `formEndTop` with full opacity and the shadow on, and that closing still ends with opacity 0 and the form closed.